The neighbour's walk animation plays too slowly, or looks like standing still, whenever he walks mostly sideways along the x axis. His "Speed" should reflect how fast he is actually moving in any direction. His scripted moves to a target point should also travel straight to it rather than curving oddly.

UpdateAnimator feeds the animator only the absolute z component of _agent.velocity, so a neighbour walking along x reports near-zero Speed even at full pace. The fix is to use the full velocity magnitude. I considered a planar horizontal magnitude that ignores y. For a NavMeshAgent the vertical part is probably small, so the plain magnitude is the simplest honest measure. The tests currently place waypoints along z, which hides the bug. They should move A and B to x = -10 and -20 on the line z = -10, record destination.x, and assert that the peak Speed is clearly non-zero.

The move coroutine uses Vector3.Slerp. That interpolates direction and length about the world origin, so the object arcs instead of heading straight for the target. Lerp gives the straight path. The loop still ends with t at or past 1. Wardrobe's MoveTowards has the same Slerp and needs the same fix.